The example command-line tool can't currently limit how many iterations the DIN 18599-2018 calculation runs. When testing or debugging a building file, users need to cap the iteration count from the command line instead of rebuilding the tool. The option should take a number (`--iterations N`) and apply only to the din18599-2018 kernel. If it's used with another kernel, the tool should reject it the way it already rejects transfer ventilation, and the usage text should say so.

Today the argument loop in Main understands --details, --transfer-ventilation and --kernel. After parsing, it picks a kernel from the Kernels dictionary. If --transfer-ventilation was requested with anything other than a Navigator2018Kernel, it prints usage and returns 2. No argument reaches the 2018 kernel's iteration limit. The underlying kernel exposes SetMaxNumberIterations, so what's missing is a way to set it from the command line.

I'll parse "--iterations" into a short, because short is the type SetMaxNumberIterations takes. The flag only matches when a next argument exists and short.TryParse succeeds, and then I skip that value with i++. If the value is missing or non-numeric, the flag isn't matched and "--iterations" itself is handled by the later branches, which probably treat it as the building file. I'll leave that behaviour unchanged. The default of 0 means "not requested", and so does any non-positive value. I'll extend the existing compatibility check so that lIterations > 0 with a non-2018 kernel also prints usage. The usage text will list both 2018-only options together. When the value is positive, I cast to Navigator2018Kernel and call Kernel.SetMaxNumberIterations before the building is loaded. A test should cover four cases: a valid count with din18599-2018 reaches the kernel, the same flag with din18599-2007 returns 2, 0 leaves the default untouched, and a non-numeric value isn't consumed as the count.